Several test classes each declare their own nearly identical fake HTTP response and context for capturing downloads and written output, and the copies differ slightly. The tests should share one response fake, so controller-download tests behave consistently and new tests don't copy it again.

Right now VaultControllerTests has its own nested Respuesta, an HttpResponseBase that keeps written bytes in a MemoryStream, records the WriteFile name, ignores headers, and does nothing on End. Other test classes hold near-copies: some record the header value, some clear the stream, some wrap the live response. I'm moving one full version, Descarga, into the shared Web helper, with Salida, Archivo, Encabezado, Clear and End, plus a Sitio wrapper over HttpContext.Current that answers with it.

For this class I can't use Web.Sitio, because the readonly fields are built in the constructor before any current request exists, and HttpContextWrapper would get a null HttpContext. So I keep the small Contexto over HttpContextBase and only swap its R field and salida to Web.Descarga, noting why in a summary. The assertions that read Salida and Archivo should keep working unchanged, since Descarga exposes the same members.